The control's "updating" indicator stays on after a read completes with no timeout. Also, disposing the control leaves its polling timer running and never runs the base cleanup. So ticks can fire on a torn-down control, and resources leak. The indicator should clear, and disposal should stop polling fully.

In the branch that runs when no timeout error occurred, the code only resets bTimeOutErrShown. Nothing turns the updating state back off, so the UI keeps showing it is busy even after a good read. Calling SetUpdating(false) there mirrors the reset of the error flag. It probably also needs a look at whether the timeout path clears it elsewhere. The Dispose method nulls fields like _SensorType, _LoopEnabled and ucManufacturer, then forces GC.Collect in finally. It never stops timerUrtBB, though, so a pending tick can reach the nulled fields.

I stop the timer and set Enabled false at the start of the try, before any field is cleared. That way no tick can run partway through teardown. I call base.Dispose() after the finally so the base class still releases its handles even if clearing a field throws. A test should confirm three things: the updating state turns false after a normal read, no timer tick runs after Dispose, and base disposal happens.